Copying and pasting a MyNode in the flow editor needs a test. The pasted node should still be a MyNode and keep its Author and Comment. It should appear one grid cell away from the original, so that users do not lose the data they entered on the node.

This test file already uses a Drawn helper to create a MyNode with an author and a comment. Another test file now checks that paste keeps Author and Comment for an ordinary node that has properties. The MyNode case has no such check. MyNode keeps Author and Comment as its own members, so the copy path could easily rebuild a plain node or drop those fields. I want a test that drives the real menu handlers, MenuItemEditCopy_Click and then MenuItemEditPaste_Click, through Forms.Call.

The test should check three things. First, flow.Nodes[1] is still a MyNode, which Assert.IsType confirms. Second, its Author and Comment read "Ann first". Third, its location is offset by exactly flow.Grid.Size from the original at (20, 30). I assume Drawn places the node at that point and leaves it selected so that copy picks it up; I still need to confirm both. I read the offset from the grid instead of hard-coding it, so the test does not depend on the grid's default size.